The sample that writes a single frequency works, but its code is harder to read than it should be. The "not opened" state of the driver is stored as a bare -1 instead of the library's own named value for that state. The two tick outputs of meIOSingleTimeToTicks sit in variables whose names do not match what the call returns. The version-to-string helper is full of casts that do nothing. Please tidy these up so the sample reads cleanly for people who copy from it, with no change in behaviour, logged text or the values written to hardware.

Today the form keeps the result of meOpen in openErrSuccess. It starts as -1 and is set back to -1 after meClose, so a second close attempt, for example from FormClosing, is skipped. The -1 is a magic number. The driver bindings already have a named not-opened constant, Constants.ME_IDS_NOTOPENED, and using it in both places says what the value means. I still need to confirm that this constant really is -1 and that every comparison against openErrSuccess elsewhere in the file agrees with it. If some check compares against a literal -1, it should probably move to the constant as well, so the sentinel has one spelling. The comment above the reset still says "Set back to -1". It stays correct as long as the constant holds that value, so I leave it alone.

The tick variables are the main readability problem. In both places, the total-time mode and the first-phase mode, meIOSingleTimeToTicks fills two out parameters. The code names them availTimerTicksOneEvt and treshTimerTicks. Neither name matches what the call returns, and "tresh" looks like a misspelling. What the code actually uses is the first value, the low tick word. It is logged as "Ticks total" or "Ticks 1st phase" and written as iValue of the single write. The second value is never read. I rename them ticksLow and ticksHigh, which matches the call's low/high output pair. Because the method declares the pair once and both call sites reuse it, renaming the declarations and every use keeps the two blocks consistent. I keep ticksHigh unused rather than dropping it, because the out argument is required anyway. Switching to a discard would make the sample less explicit about what the call hands back.

I could go further and start using the high word, for example combining it into iValue for long periods. That would change what gets written to the hardware. The existing comment also states that the ticks are written as-is, so the hardware uses exactly the period logged as achieved. That is a behavioural change and out of scope here, so the written value stays the low word, exactly as now.

MeVersionToString casts each piece to int, but version is already an int. Shifting it and masking it with 0xFF both produce int, so every cast is a no-op and I can simply remove them. The first field uses version >> 24 without a mask. That is an arithmetic shift, so a version with the top bit set would print a negative major number. That holds before and after, because removing the casts does not touch the arithmetic. I keep the expression as it is and do not add a mask, since that would alter output.

Nothing outside this file should need to change. The constant is referenced through the existing Constants class, and all the renamed names are local to one method. I will build to confirm the constant resolves and that no stray use of the old variable names remains.

For checking, there is no functional difference to assert, so the test is equivalence. After open and close, openErrSuccess should end in the same state as before, and a second close should still be skipped. Each logged line should read exactly as before, with the same tick count printed and the same iValue written in both modes. The version string for a known packed value should format identically.